Data-only push messages are currently read by dictionary value order, treating the first value as the body and the second as the title. Payloads that send named fields, or whose value order differs, come out scrambled. The body and push data should be read by key when those keys are present, with the positional read kept as a fallback.

When there is no notification payload, the data-only branch turns `remoteMessage.Data.Values` into a list. It takes index 0 as `message` and index 1, if there is one, as `title`. That depends on the order the dictionary yields its values, which the sender does not control. So a payload carrying named "message" and "pushData" entries can land in the wrong slots. Reading by key gets rid of that dependence.

I first try `TryGetValue("message")` and, on success, also try `TryGetValue("pushData")` into `title`. If "pushData" is missing, `title` probably ends up null, since the out parameter is reset. If there is no "message" key, I keep the old positional read so older senders still work. An empty payload still throws there, and the comment should say so. A test should cover a keyed payload whose values come in reversed order, one with "message" but no "pushData", and one with no keys that falls back to position. Whatever later uses `title` may need a look, because it now holds push data rather than a title.